Orders that are paused with a planned start time never resume on their own. Someone has to restart each due order by hand, in every tenant. When the work-order module runs, due paused orders should be restarted automatically on a schedule, so that planned work is not left stalled.

The domain module already configures AutoMapper with validated maps and depends on the background-workers module, but it does not start any worker when the application initializes. So the worker that restarts paused orders is never started, and the hourly restart never runs. I mean to override OnApplicationInitializationAsync and register OrderBackgroundWorker there with context.AddBackgroundWorkerAsync. That needs usings for Volo.Abp and the Orders namespace. Registering it in the module means any host that loads the module gets the restart without doing its own wiring.

Tests should invoke DoWorkAsync directly rather than wait for the timer. They should check three things. Paused orders whose planned start time has passed are started in both a tenant and the host. Future or unplanned ones stay paused. An OrderChangedEto is raised only for the restarted orders. Cross-tenant querying inside the worker probably needs a look.